Clipboard import with geocoding in the import wizard has two problems. First, when the wizard is set to match against another resource and the compare column is missing, it aborts with a "column not found" error but leaves the match resource open in the project, so later operations carry an orphaned open resource. Second, when geocoding is enabled, the clipboard rows are geocoded without the geocoder the user selected in the wizard, so results do not reflect that choice. Both paths should clean up after an early error and honour the chosen geocoder.

In the clipboard import routine, a match resource is opened when matching against another layer, and the code then looks for the compare column. One branch already returns ERROR_COLUMNNOTFOUND. The `else if (compareColumn == null)` branch returns the same error without calling `matchResource.Project.CloseResource(matchResource)`, so the resource stays open after the wizard gives up. The fix is to wrap that branch in braces, close the resource, then return. The sibling branch above it should probably get the same look, since it may have the same leak. I should also confirm that `matchResource` cannot be null when this branch is reached. If it can, the close call has to be guarded.

The second problem is in the geocode path. `executeClipboardGeocode` receives `null` where it expects an array of address locators, even though a `geocoder` is available in this scope. Passing `new Geocoding.IAddressLocator[] { geocoder }` makes clipboard geocoding use the locator the user picked. I could instead resolve the locator inside `executeClipboardGeocode`, but the caller already holds it. Passing it explicitly keeps the function's contract the same as the file-based path, which presumably passes locators the same way. The second `null` argument, later in the list, is left alone; I don't know its purpose, so I won't touch it. I still need to check how `executeClipboardGeocode` handles a null entry in the array, in case `geocoder` itself can be null when geocoding is off or misconfigured.

Tests should cover two cases. When the compare column is missing, the call returns ERROR_COLUMNNOTFOUND and the match resource is no longer open in the project afterwards. When geocoding from the clipboard, the selected locator is actually invoked for the rows.